GroupEditorForm fails to build because its event handlers and its dimension-key call refer to members that no longer exist under those names. The dimension-key formatter is now reached through the main form, and the add and delete material handlers must hook the buttons the designer actually declares. The editor needs to compile and behave as before.

At present the size-formatting routine passes the combined key to MainContext.CatalogStore.EditPanel.FormatDimensionKey and copies the formatted value into result. AddMaterial is wired with Handles AddButton.Click and DeleteMaterial with Handles DeleteButton.Click. The designer side has been reorganised, probably in step with the other forms. In OrderSheetForm, the call that went through CatalogStore.EditPanel now goes through CatalogStore.MainForm, and handlers there and in DestinationEditorForm are rebound to differently named buttons. In this form, the radio handlers are now bound to SingleSidedRadio and DuplexRadio. So I point the formatter call at CatalogStore.MainForm.FormatDimensionKey and bind AddMaterial to BrowseButton.Click and DeleteMaterial to OpenButton.Click. The method bodies stay as they are.

I still need to confirm three things. MainForm has to expose FormatDimensionKey with the same ByRef result behaviour. BrowseButton and OpenButton have to be the controls that really sit where the add and delete buttons were; otherwise clicks land on the wrong action. I also need to check that no other handler already claims those buttons. A test should click each button and check that a row is added or removed, including the case where TitleBox or AuthorBox is blank and nothing should happen. It should also check that the formatted key matches what it was before.